Dragging the menu makes it spin out of control instead of turning by a fixed step and settling. A drag left or right should turn the menu by `angle` degrees around its vertical axis from where it currently faces, then ease smoothly to a stop.

In `Update`, `step` is a Lerp from the current `localEulerAngles.y` towards `target`, so it is an absolute angle. It is then passed to `transform.Rotate`, which treats it as a relative increment. Each frame the object is therefore turned by roughly its whole current heading again, and it never settles. On top of that, `onDragging` builds `target` from `transform.rotation.x`. That is a quaternion component, not an angle in degrees, and it concerns the wrong axis, so the target has nothing to do with the real heading. My fix is to rotate by `step` minus the current y angle, which yields a per-frame delta. I also base `target` on `localEulerAngles.y` plus or minus `angle`. This keeps `Rotate` and the existing damping intact instead of restructuring the easing.

Several edge cases still need a look. `localEulerAngles.y` reads back in the 0–360 range, while `target` can drop below 0 or go past 360. Near that seam, the Lerp may run the long way around. The `-1` sentinel could also collide with a genuine target. A test should drag once from a known heading and check that the heading settles at start ± `angle` without continuing to spin.